The names of the Gage R&R rating categories do not line up with what the tool shows the user. The German texts say "FÄHIG", "BEDINGT FÄHIG" and "NICHT FÄHIG", but the code speaks of acceptable and conditionally acceptable. The MSA2 view model and the report should refer to the ratings in the same capable / conditionally capable terms as the texts and the capability module, so that rating checks stay unambiguous.

Today the MSA2 view model compares `_lastResult.RatingCategory` against `GageRRRatingCategory.ConditionallyAcceptable` in `IsConditionalRelease` and against `Acceptable` when setting `IsFaehig`. The report does its colour and deviation checks against `GreenAcceptable` and `YellowMarginal`, so the same three-level rating goes by two different sets of names. The labels class maps `Capable`, `ConditionallyCapable` and `NotCapable` to "FÄHIG", "BEDINGT FÄHIG" and "NICHT FÄHIG". `CapabilityLabels` uses the same `Capable`/`NotCapable` wording for process capability. I settle on those names across the board rather than keeping the acceptable/marginal terms. A colour-based name like `GreenAcceptable` mixes presentation into the domain, and "acceptable" is the wording of the Kappa scale in the attribute MSA, which is a separate judgement.

This is only a rename. The logic stays as it is. `IsFaehig` is true only for the top category, `ShowDeviationField` still follows `!IsFaehig`, and a conditional release still needs the middle category, the release flag and a non-blank justification. I also update the doc comment and the inline comment so they name the new members. Every other reference to the old enum members has to move too, and the compiler will find any I miss. A test should pin down that only `ConditionallyCapable` with the flag and a justification gives `IsConditionalRelease`, and that `Capable` hides the deviation field.